The login page's control names say the wrong thing, which makes the code hard to read. The masked field where the user types their password is called `emailTextBox`. The username field is `emailTextBox2`. The button that signs in is `browseButton`. On the export page, the button next to the folder path is `cancelButton`. Anyone reading the connect and validation logic has to keep checking the designer to see which box holds which value. That makes slips, such as passing credentials in the wrong order, easy to miss. Each control should be named for what it actually is, and the form should behave exactly as it does now.

Right now the form validates and connects using names that don't match the fields. In the Exchange radio-button branch, it first checks `emailTextBox2` for empty and shows string 14206. It then checks `emailTextBox` and shows 14270, then runs `IsValidEmail` on `emailTextBox2` and shows 14324. After that it calls `ConnectToExchange(emailTextBox2.Text, emailTextBox.Text, ...)`. Going by the `ConnectToExchange` call and the designer comment, the masked `emailTextBox` sits on the Password row and `emailTextBox2` on the Username row, so the logic is right. Only the names are misleading.

The misleading names matter most at the `GetMailboxesViaPowerShell` calls, which pass `emailTextBox.Text` and then `emailTextBox2.Text`. That is password before username, the reverse of the order in `ConnectToExchange`. With the current names, nobody can check at a glance that this order is intended. The designer already carries a comment explaining that the "email" box is really the password field. Comments like that don't fix confusion at each place the control is used, so I'd rather rename the controls than add more notes. The names will be `passwordTextBox`, `usernameTextBox` and `signInButton`. On the export page, `cancelButton` becomes `browseFolderButton`, since it browses for a folder and cancels nothing.

This is strictly a rename. I'm not swapping any arguments, reordering validation or changing message IDs. The threading code in `ConnectToExchange` and `ProcessMailboxes` uses the button's `InvokeRequired` and `Invoke` only to reach the UI thread. Any control on the form would do, so using `signInButton` there changes nothing. The places that enable or disable the three login controls keep the same states. After a successful load they are disabled, and on failure they are re-enabled and the button text is reset to string 14566.

Several other places have to change together, or the build breaks. These are the field declarations, the instantiation and `Controls.Add` calls on `loginPage`, and the property blocks in the designer. The designer also sets a `Name` string, which I'll update to `"passwordTextBox"` and the others to match. I also need to look for anything that refers to these controls by string or by member name elsewhere. That includes Click handlers wired in the designer, which may still carry old names like a `browseButton_Click` method, and any resource entries keyed by control name. It also includes any form-level assignment such as an accept or cancel button property that points at the old `cancelButton`. Renaming the handler methods is optional, but the wiring has to stay intact.

There are some edge cases to watch. `UseSystemPasswordChar` must stay on the box at Y 224, which is now `passwordTextBox`. The stale comment in the designer that mentions `emailTextBox2` should be updated to say `usernameTextBox`. If the `cancelButton` rename is applied only partly, any Click handler for the folder browse on the export page could end up unattached. I'll check that the event subscription follows the new field.

For verification, the key point is that behavior is identical. A test or manual check should cover the Exchange path. An empty username should show 14206 and focus `usernameTextBox`. An empty password should show 14270 and focus `passwordTextBox`. A malformed email should show 14324. On the on-premises path, the same empty checks should show 14868 and 14900. `ConnectToExchange` should receive the username first and the password second, and `GetMailboxesViaPowerShell` should receive the password before the username, as it does today. When no mailboxes come back, the username should be the fallback entry. Beyond that, the project compiling cleanly is the main signal that nothing still refers to the old names.